The same angular tolerance, 1e-5 degrees given in radians as 1.7453292519943297e-07, is typed out as a raw literal in several places across the geometry code. A finer 1e-7-degree value and a 9999.99 feed value are repeated the same way. These repeated literals are hard to read and easy to mistype, and they can drift apart. Each of these values should be defined once and shared by every caller, with no change in behaviour.

In this file the literal 1.7453292519943297e-07 appears twice. In the first place a ContourArc whose Length/Radius is under that value times factor is replaced by a Line chord that keeps Feed and BAngle. In the second place an arc is kept only if endParameter - startParameter exceeds it. The comments explain the literal as 1e-5 degrees, but nothing ties it to the other files that hard-code the same number. Those include the bi-arc extension, the roughing direction check and the dresser optimizer's AngleTolerance. The bi-arc and corner-step code also use the 1e-7-degree value, and the profiling data repeats 9999.99 as a feed.

I'll put named values on Constants2D: AngularTolerance, FineAngularTolerance and MaxFeed. Every site then refers to them. I choose this over a local const per file, like the one the dresser optimizer already has, because per-file copies are exactly how the values drift apart. The numbers must stay bit-identical, and the comparisons (< with factor, >) stay untouched. Constants2D needs const fields so that AngleTolerance can still be declared const. Tests should check that arcs just under and just over the threshold behave as before.